A SQL Server connection opened inside this method's try block is never closed or disposed. If the ODBC work fails, the connection stays open and leaks from the pool. It should be released on every exit path, both on success and on error.

Right now the method declares the SqlConnection as a local inside the try block, builds it from strSqlConn and opens it. Alongside it, the ODBC connection, command and transaction are declared as null before the try, and conn is closed in the finally. The SQL connection is scoped to the try block, so the finally cannot reach it. Nothing visible disposes it, so any exception after Open() leaves it open until garbage collection. Under load that can exhaust the pool.

I'll follow the pattern this method already uses for conn. I'll declare sqlCon as null next to the ODBC objects, assign it inside the try, and dispose it in the finally behind a null check. The null check covers failures that happen before the SqlConnection is created. A using block is an option, but it would restructure the try body, so I'd rather match the existing style. The same leak exists in ShelfAllocationDetails' btnDelete_Click and gets the same fix. A test should make the ODBC path throw after sqlCon.Open() and confirm the SQL connection ends up disposed. It should also confirm that the success path still closes conn as before.